Several screen tests check UI state through a chain of separate assertions, or through "this screen is no longer open" checks. When one of them fails, the run stops at the first mismatch and hides the rest of the screen's state, which makes failures slow to diagnose. The "not open any more" checks are also weak: they pass even if some unexpected screen is left on the stack. I want these tests to state the expected UI state exactly and completely, so that a single failure message shows everything that differs. Test behaviour and coverage of the game logic should not change.

Right now the screen tests check related facts one by one. The game-over test compares six label texts as a string array and then checks `u_double`'s active state in a separate `Assert.True`. After the revive click it checks the total-reward text and the revive button's visibility in two separate asserts. The free-reward test does the same for the doubled money text and the hidden double button. If the first assertion in such a group fails, I never learn whether the others held, and it is often the combination that tells me what went wrong.

I'll fold each group into one `Assert.Equal` on value tuples, such as `("总获得金币：150", false)` against `(over.u_allReward.text, over.u_reviveBtn.gameObject.activeSelf)`. Tuples let me mix strings and booleans in one comparison, which the string array can't hold. xUnit prints both tuples on failure, so the whole state appears in one message. The element types have to line up on both sides. For the free-reward case that means comparing `(shown * 2).ToString()` against the label text, not the raw int.

The `Assert.DoesNotContain(..., UIManager.openUIs)` checks are the other weak spot. They only say one screen is gone, not what is left. In `LoadingHandsOverToLogin` the test already asserts that `openUIs` equals exactly `{ UI_LoginUI.instance }`. That implies the loading screen is gone, so the extra check adds nothing. Once it goes, the `loading` local is unused and I can just create the component without keeping a reference. In the fuli test I'll replace the final `DoesNotContain` after the no button with an exact check that only the login UI remains. That is stronger, because it would also catch a stray extra screen. I'll also drop the `DoesNotContain` after the first yes click. The assertion straight after it still checks the login screen's `u_fuli` text, and the closing behaviour is pinned exactly by the final check.

The one thing I must be careful about is losing coverage. Every fact that was checked before should still be checked, either in the combined tuple or as a consequence of an exact list comparison. The only exception is the intermediate fuli close, which I'm knowingly folding into the end-state check. The `Assert.Contains(fuli, ...)` after the second yes click stays. It pins that the dialog stays open in that case, and an exact-list form there would only repeat what the later checks already say.

No production code should change. The tests should keep passing exactly as before, and the only visible difference should be in how failures read: one complete comparison per step instead of a partial one.